When the ValorPosSitef module builds ProdutoBP, the object has no database connection. The first use of BDados then fails. ProdutoBP should connect for ValorPosSitef the same way it does for the other modules, so product operations work from that module.

The ProdutoBP constructor switches on NoModuloSistema. Each listed module gets a new BancoDeDados built from that same module and an empty string. The comment there says an unlisted module leaves _BDados as Nothing, and the first use of BDados then throws. ValorPosSitef is not in the list, so a ProdutoBP built from it breaks as soon as it touches the database. The fix is one more Case for Enumerador.ModuloSistema.ValorPosSitef, in the same single-line style as its neighbours and passing the same empty second argument. I am not adding a Case Else fallback. That would quietly give every unlisted module a connection.

The same gap is in the other BP classes ValorPosSitef calls, among them PessoaBP, CaixaBP, TransacaoTEFBP and RecebimentoBP. Each needs a matching Case, using whichever BancoDeDados constructor form that file already uses. The enumerator probably already has ValorPosSitef, but that needs a check. A test should build ProdutoBP with ValorPosSitef and assert that BDados is not Nothing.